The ONVIF Media service no longer compiles against the current framework. The framework now returns a concrete property description type from `GetPropertyDescription`, and the logging `TraceLevel` and the new ONVIF `DateTime` type clash with existing names in this namespace. The Media handlers that build stream and snapshot URIs from the device's IPv4 address and web port need to build cleanly again. They must keep behaving as they do today.

In two places the Media service reads "system.ipaddressv4" into an `IPropertyDescription` variable. It then takes `Value` as a string and combines it with the port read from "webserver.port". `GetPropertyDescription` now hands back `Ion.Framework.Service.PropertyDescription`, which new Device code also uses directly, so I type both locals as that class. I write the full namespace rather than adding a `using Ion.Framework.Service`, because a broad import could pull more ambiguous names into a file that already has collisions. The null-conditional `?.Value` and the `as string` conversion stay the same, so a missing property still gives a null address, just as it does today.

The ambiguity of `TraceLevel` and `DateTime` is probably caused by `Ion.Services.Web.OnVif.Common.DateTime` and the framework's logging `TraceLevel`. I add aliases pinning them to `Ion.Framework.Logging.TraceLevel` and `System.DateTime`, the same aliases the Search file gets. A build is the real check here. A test should confirm that the returned URIs still include the configured address and port.